In AirFlowerController, the field that holds the spawned AirBullet is called forceGizmo. That name suggests an editor gizmo or a force helper, not the bullet object that spawn() creates, parents to the flower, positions at bulletSource and activates. The field should be named for what it actually holds, so anyone reading spawn() understands it at once. Behaviour must not change.

Right now spawn() instantiates the "AirBullet" resource and stores it in the private forceGizmo field. It parents the object to the flower's transform and copies bulletSource's localPosition. It sets local Euler angles of (270,0,0). Then it calls setActived on the AirFlowerControllerBulletPrefab component with windTarget, speed and strength. Nothing about it is a gizmo, so the name misleads. I'm renaming the field to bullet and updating every use inside spawn(). This is the same kind of cleanup other scripts are getting, such as a → magnitude in the dynamite explosion and gigi → eyeOffset in the balloon radar.

The field is private, so I don't expect references from other classes. I'll still search the project for forceGizmo to catch anything in the rest of this file or any reflection-style lookups. Unity serializes only public or [SerializeField] fields, and this one is neither, so renaming it shouldn't break any scene or prefab data. No new test is needed. A play-through where the flower still fires bullets from bulletSource toward windTarget is enough to confirm nothing changed.